The callbacks passed to ShowUserMessageAsync across the Pellarex.Magazzino screens use throwaway names like result1/result2 or res1/res2. Readers can't tell which callback handles the user's answer and which handles a failure. Give them consistent, meaningful Italian names everywhere, with no change in behaviour.

Every call to this.ClientCommand.ShowUserMessageAsync passes a text item, a button set, and two lambdas. In this file both calls sit after building messaggeBox from a list of messages, and both pass empty bodies named result1 and result2. Elsewhere the same pair is sometimes res1/res2. The names don't say that the first lambda receives the user's reply and the second the error path. That matters in places like the YesNo prompt, where the first callback does real work. I'm renaming them to risposta and eccezione, matching the Italian used for messages and variables in the codebase.

This is a pure rename of lambda parameters. Nothing reads them in these bodies, so there is no risk of shadowing or capture changes. I'll probably need to check that no enclosing scope already declares risposta or eccezione, since C# rejects a lambda parameter that conflicts with an outer local. The same rename applies to every other file making this call. The build is the real check; no behaviour changes, so existing tests should still pass.